On the terminal forms, the warehouse combo (cmbDepo) and the responsibility-centre combo (cmbSorumlukMerkezi) sometimes open on the wrong entry. When a form selects a warehouse by number, from a passed-in depoNo or from the user's default warehouse, it can pick an entry whose number only ends with that number. For example, warehouse 1 can land on 11 or 21. The combo should pick the entry whose own number matches, on every form that does this.

Each selection loop walks the combo items, calls ToString on each one, and picks the first item that contains the warehouse number followed by ";". The items probably have the form "number;name". If so, a substring check also matches any entry whose number ends with the searched digits, because "11;..." contains "1;". It can also match text later in the item that happens to end in those digits before a semicolon. Since the loop stops at the first hit, whichever wrong entry comes earlier in the list wins. The fix is to test that the item starts with the number plus ";". The trailing ";" already stops "1" from matching "10", so anchoring at the start is enough. I won't split each item and compare numbers, because StartsWith keeps the same one-line shape across all the copies.

The same pattern repeats in every selection loop that takes depoNo or frmTerminalGiris.kullaniciVarsayilanDepoNo, in this form and in several sibling forms, including FrmTerminalFasonGirisCikis. Some call sites concatenate the number without ToString, and those change the same way. Each copy needs the same edit, and I still need to search the project for any that remain. A test should fill a combo with "11;A" before "1;B" and check that number 1 selects "1;B". It should also check that a missing number leaves the selection alone.